The chart setup in FDPDisplay refers to the font type through a partial `Drawing.` qualifier. That name can resolve to the wrong namespace or fail to compile, depending on which imports are in scope. The axis title fonts should resolve unambiguously to the standard System.Drawing font, as in other chart displays.

In FDPDisplay the chart initialisation sets the X and Y axis title fonts to Tahoma at size 8. It builds each font with `New Drawing.Font(...)`. VB resolves the partial name `Drawing` against the namespaces that are in scope. If the project references another namespace ending in `Drawing`, or gains one, the expression can bind to the wrong type or become ambiguous. The DevExpress imports used in this file probably make that possible. InterferanceStatsDisplay has the same pattern for `StringAlignment` and `Color`, so the fix should be consistent across both files.

I am fully qualifying these references as `System.Drawing.Font`. That is the smallest change that removes the ambiguity, and it leaves the font name and size the same. Adding an `Imports System.Drawing` line would also work. It is broader, though, and it could create new clashes with other types named `Font` or `Color`. Other files may still use bare `Drawing.` references and need a look. There is little to unit-test. The main check is that the project compiles and that the axis titles still render in Tahoma 8.